When an existing authenticator account is edited, its window title still reads like the "add account" title. The edit window should instead show an edit title that names the account's username and issuer, so users can tell which account they are changing.

The title property branches on whether Id is empty. With no Id it uses the "fenladex_auth_add_account" translation, which is correct for a new account. With an Id it passes Username and Issuer to StringifyFormat.FormatSafe, but it formats the same "fenladex_auth_add_account" key. That is a copy-paste slip. The add string probably has no placeholders, so the username and issuer never appear, and the edit window looks identical to the add window. Either way, " - " and the application name are appended after it.

The fix is to point the edit branch at "fenladex_auth_edit_account_par2", a key whose name suggests two parameters. I keep FormatSafe so that a translation with fewer placeholders still degrades gracefully. That key still needs checking in every language resource, along with the order of its placeholders. A test should pin down that a model with an Id produces a title containing the username and issuer, and that a model without an Id still produces the add title.